Several report controls, and the email code in WSEmisionV3, look up the base data-files folder by writing the raw configuration id 1 inline. The meaning of that number is unclear, and every copy has to be edited by hand if it changes. The lookup should name the setting it means, while still resolving to the same folder.

Today SetPictureWatermark in this control builds the path to cancelado.png this way. It takes the Configuracion row whose idConfiguracion equals 1, uses its valor as the base folder, combines it with "images", and appends "//cancelado.png". The same literal 1 is repeated in the other comprobante controls and in the WSEmisionV3 mail code. Nothing at those call sites says that 1 means the data-files root. I'll compare against a named member instead, PathsConfiguracion.DatosDeArchivos, cast to int, with a using for SitioPanel.Helpers. I'm choosing the named member over a private constant in each file so that all the call sites share one definition.

Behaviour must stay the same, so the enum member has to equal 1. That is what a test should pin down. The rest of the existing logic I leave alone: FirstOrDefault still returns null and reading valor throws if the row is missing, and the file name is still joined by concatenation.